The CMS link-completion helper and the administrator-role values use names that mislead callers. `CompletionUrl` takes PascalCase argument names, as if it were a record. Its first optional slot is called `ResourceId`, which does not describe what it carries, and the mount argument is just `Mount`. The role values `Administrator`, `Refused` and `Viewer` read like access decisions, but they only report whether the admin role is held. The names should say what they mean, so call sites in the Umbraco sign-in code read correctly.

In `UmbracoOidcHandler`, two paths build the mount-keyed completion URL. One is the completed-link branch: when `done.Linked` is true and `UmbracoSignInFlow.IsMountLink(properties)` holds. The other is `FailureRoute` for a mount link. Both call `CmsLinkCallback.CompletionUrl` with named arguments `ResourceId`, `Error`, `Linked`, `Mount` and `Popup`. I'm giving that method's parameters ordinary camelCase names. The first slot becomes `attempt`, which is probably closer to what it identifies, and `Mount` becomes `mountKey`, since the value is the key from `UmbracoSignInFlow.MountOf`. These call sites pass the slots by name, so once the method's signature changes they won't compile until they're updated. That is the edit here. The values passed stay the same: null for the first slot, null or `errorCode` for the error, true or false for linked, plus the mount and the popup mode. So the routing behaviour doesn't move. Other callers of `CompletionUrl` elsewhere still need a look.

Alongside this, `CmsAdministratorRole` is renamed to `Held`, `NotHeld` and `Unknown`. The old names read like access decisions, when what `UmbracoSignInCompletion` actually knows is whether the role is held. Its mapping carries over one to one. Any switch over that enum, and any serialized or persisted form of it, needs checking. Tests should confirm two things: a mount link's success and failure still produce the same completion URL, and the role mapping still returns `Unknown` when the user or the connected set is missing.